The analysis plots view model does not build. It refers to members of the analysis-mode, plot-type and plot-arrangement enumerations, such as AnalysisMode.SingleExperimentSingleAnalysis, Plots.Amplification and PlotArrangementMode.ShowAll, that probably no longer match the names those enumerations declare. The rest of the analysis module appears to use the current names already.

This file should compile against the current names and behave exactly as it does now:
- the same plots are built in single-experiment, consolidated and per-target modes;
- the same layout is chosen for each count of visible plots;
- the paging and ShowAll/OneByMax handling stay the same.

Imports the file does not need should go.

Right now this class picks an analysis mode from m_analysisModeList, or falls back to a single-experiment mode. It then switches on the plot type to build amplification, melt derivative, allele, relative quantity, standard curve and melt difference view models. For each type it builds one plot per plate, one consolidated plot, or one plot per unique target.

After that, SetCurrentArrangeMode maps the count of visible plots to a layout:
- none visible: the mode is cleared and maximize is reset;
- one visible: a single-plot layout;
- two to four visible: one of the fixed layouts for that count;
- five visible: one of four layouts when not in multiple-experiment mode;
- six or more visible: paging four per page.

SetChildPosition and GetTotalVisiblePlot treat the ShowAll and OneByMax modes specially. All of this is written against enum member names that probably no longer exist, so the file fails to compile.

The sibling files show the naming in use:
- analysis modes are Experiment, Consolidated and Target;
- plot types are AmpPlots, Melt_DerivativeCurve, Melt_DifferencePlots, RelativeQuantity and StandardCurve;
- arrangement modes are Mode0, Mode1, Mode2_1 and Mode2_2, Mode3_1 to Mode3_4, Mode4_1 to Mode4_5, Mode5_1 to Mode5_4, plus Mode_Manual_Cascade and Mode_Manual_Default.

I could add the old names back to the enumerations as aliases. That would leave two vocabularies for the same values, and the position-calculation file has already moved to the new names. Updating this file's references keeps a single set of names.

The mapping has to be exact, or layouts will silently change:
- SingleExperimentSingleAnalysis becomes Experiment;
- MultipleExperimentsMultipleAnalysis becomes Consolidated;
- MultipleExperimentsMultipleTargetAnalysis becomes Target.

For layouts, I check each one against the position-calculation file:
- TwoVerticalPlot becomes Mode2_2 and TwoHorizontalPlot becomes Mode2_1, matching its Twovertical and Twohorizontal cases;
- ThreePlotTypeOne to ThreePlotTypeFour become Mode3_1 to Mode3_4;
- FourPlot becomes Mode4_1, which matches its Foursquare case;
- FourPlotVertical, FourPlotHorizontal, FourPlotTypeFour and FourPlotTypeFive become Mode4_2 to Mode4_5;
- the five-plot layouts FourPlotTypeSix to FourPlotTypeNine become Mode5_1 to Mode5_4;
- None becomes Mode0 and OnePlot becomes Mode1.

ShowAll becomes Mode_Manual_Cascade and OneByMax becomes Mode_Manual_Default. This matters most in SetChildPosition. There the cascade mode fits everything into a single page width, skips the selected plot in the first pass and places it in a second pass. OneByMax bypasses per-page positioning altogether. Neither of those modes advances the page counter. Swapping the two would break both behaviors, so I verify every occurrence.

Several comments still say ShowAll and OneByMax. They still describe the same behavior, so I leave them.

A few edge cases need care:
- The allele plot's inline AnalysisMode initializer has to become Experiment too.
- The NoOfPlotExist branch joins Consolidated and Target with an OR. Both must be renamed so the plot count stays the built list's size.
- StandardCurve keeps its name and needs no change.
- The lookup into m_analysisModeList still throws for a plot type missing from the dictionary. This rename does not touch that.

Once the names resolve, some imports look unused: the SciChart TradeChart namespace, the Analysis and ExperimentSetup message namespaces, and PlateRunData. I drop them, then rebuild to confirm nothing else in the file needed them. Other classes in the module that still use old member names will need the same treatment; a full build will list them.

A test should pin down that:
- SetCurrentArrangeMode picks Mode0, Mode1, Mode2_2, Mode3_1, Mode4_1 and Mode5_1 for zero through five visible plots outside multiple-experiment mode;
- it picks Mode4_1 for five plots in multiple-experiment mode and for six or more plots;
- an already-valid user choice such as Mode2_1 survives a refresh;
- each analysis mode still produces the same number and titles of plot view models for a given plate and target setup.